Several members in the chart rendering code have names that say nothing: the legend-box series-title colour, checkbox size and icon dimensions; the legend item and background drawing routines; the marker pixel-position and symbol-rectangle fields; the band redraw flag and its cached rectangle lists; and the label locator's clearing step. Reading the legend, marker and band code means guessing what each one is. Please give these members descriptive names that match their roles, so the rendering paths can be read and maintained. Behaviour and output must stay exactly as they are.

The rendering method I am working in reads like a list of riddles. A marker's position is built from `marker.rbpir` plus a conversion of `m_offset` through `tawak.rbhtg`. Its pixel position is then stored by truncating `rbphv.X` and `rbphv.Y` into `rbphx` and `rbphy`. The two legend loops start each text colour from `legendBox.rbliu`, then call `rbjsw` with `rbljo`, `rbliz` and `rblja` next to clearer fields such as `m_bShowCheckboxes`. The XY draw calls `rbjlb` right after `InitializeXYDraw` and calls `m_autoLabelLocator.rblqb()`. Each band gets `rbnbs = true` and has `rbnbk` and `rbnbl` cleared. The nearby comments already say what these do, so the names are the only problem.

I want names that state what each member is for. The legend colour becomes `m_colorSeriesTitle`. The three legend sizes become `m_iCheckBoxSize`, `m_iIconWidth` and `m_iIconHeight`, in the same argument positions, and the item routine becomes `DrawLegendBoxItem`. The background step becomes `DrawBackground` and the locator call becomes `ClearNonMovableItems`. The marker fields become `m_iX`, `m_iY` and `m_rectSymbolPage0`. The band members become `m_bDraw2dDataValid`, `m_rectsInActiveRange` and `m_rectsOutOfActiveRange`. For the offset conversion I call `InternalExtensions.ToPF` by its fully qualified name instead of going through the unclear `tawak` alias.

I could rename everything at once, `rbpir`, `rbjju`, `rbjji` and the layout fields such as `rbklp` and `rbkwo` included. I am keeping this pass to members whose role the surrounding code and comments make clear. That keeps the risk low and the review readable. So `rbjju`, `rbjji`, `rbpir` and the `layout.rbk*` fields keep their current names in this method for now.

This has to be a pure rename, so I check the details. The truncation stays a cast to int; the comment's example of 12.8 becoming 12 still holds. The early return when `rbfhb` is set stays. `DrawBackground` still runs before the `m_viewXY == null` return, because the comment relies on that ordering. The band flag is still set to true. The band rectangle lists are still null-checked before clearing. The series index still advances only when `flag` is set. In `DrawLegendBoxItem` the checkbox size must stay between `iMinY2` and `iMaxY1`, and the icon width and height must stay between `iMaxY2` and `iMinX`.

These are shared members, so every other file that touches them has to change too, or the build breaks. The other legend renderer uses `rbliu`, `rbjkf` and `rbjju`. The polar legend sorts sectors by a legend index. The event-marker code reads `rbnat`, `rbnau` and `rbphv`, and writes `rbphx` and `rbphy`. I rename those call sites together with the declarations. One thing I notice: the other legend renderer reads `m_layoutInfo.X` and `.Y` where this method still reads `layout.rbklp` and `rbkwo`. I need to confirm whether these are the same layout type before the build tells me. Comments elsewhere that still mention old names such as `rbphv` probably need updating as well.

A successful compile is the main check that nothing was missed. Beyond that, I want a rendering comparison before and after. It should cover a legend with and without series-title colours and with checkboxes on, so a swapped width or height would show up. It should include a marker with a fractional position to confirm the truncated `m_iX` and `m_iY`. It should include a clipped marker that still adds no shapes and keeps its old pixel position. It should include a view with bands and constant lines to confirm the cached rectangles are still cleared each pass.